The test classes duplicate their plumbing. Driving a modal dialog with a polling timer is written out once as a private menu-only helper in the main form tests and again inline in the wanted-grid test. Seeding wanted data files is a private helper in one class and copied inline in the downloader test. Tests that drive dialogs or seed wanted data should share one version, so new tests stay short and consistent.

Right now the main form tests have a private ShowDialog<T> that starts a 100 ms timer. On each tick it looks through Application.OpenForms for a T, stops the timer and runs the action, and after starting the timer it clicks a named menu item to open the dialog. The wanted-grid test repeats that timer loop inline around a cell double-click, which is a trigger ShowDialog cannot express. Another wanted test class keeps a private Store that writes a List<WantedInfo> under Database/Wanted via InfoManager. The downloader test rebuilds the same three lines by hand.

I'm moving both into the shared base test class as protected statics. The dialog helper takes an Action that opens the dialog instead of a menu name, so menu clicks and grid double-clicks both fit. The timer still stops before the action runs, so it fires once, and it is disposed when the call returns. The base class needs usings for System.Collections.Generic, Norsario.Infos and Norsario.Managers. The callers change to use the shared helpers, and the now-unused System and System.IO imports drop out of the main form tests. The existing tests remain the check that behaviour is unchanged.